The browser portlet crashes with an unhandled NullReferenceException when the document-completed handler runs while Document is null. It should just return. Also, when a frames-not-supported page is shown in place of the real content, the requested address is not kept, so later handling cannot know which URL it stood for.

In the document-completed handler, the first thing done is to unsubscribe DocumentClick from Document.Click. Only after that is Document checked for null. The existing comment already admits the problem: when Document is null, the unsubscribe throws a NullReferenceException, and the surrounding catch only handles UnauthorizedAccessException, so the exception escapes. The fix is to check for null before touching Document at all. I keep the remove-then-add pairing so that a document completing more than once still ends up with a single subscription, and I rewrite the comment to match the new order. A try/catch for NullReferenceException would hide the cause, so I won't use one.

In the navigation path where e.FramesNotSupportedDocument is non-null, DocumentText is replaced and the method returns, and the original e.Address is lost. I'll store it as a Uri in a _framesNotSupportedUrl field before setting DocumentText. That field probably has to be declared, and whoever reads it still needs a look. new Uri throws on a relative or malformed address, so I should confirm that e.Address is always absolute there. Tests should cover a completion with a null Document returning quietly, repeated completions leaving one click subscription, and the stored URL matching the requested address.